The code is cluttered with casts the compiler does not need, such as the explicit (DateTime?)null in the posted-after and posted-before date filters. They make simple lines harder to read. Tidy them away without changing how dates are parsed or how empty inputs are treated.

Today, from and to are built with a conditional. An empty postedAfter or postedBefore yields (DateTime?)null. Otherwise Convert.ToDateTime parses the value with the user's DateTimeFormatInfo. The cast exists only so both branches of the conditional share a type. Because the result is assigned straight to a DateTime?, target-typed conditional expressions let a bare null work, and the meaning stays the same. That feature needs C# 9 or later, so I still need to confirm that the project's language version allows it. The same clean-up applies in other places with redundant casts, such as IEnumerable<string> casts on arrays, an object cast inside string.Format, and an IFormatProvider cast. I am removing each cast where the compiler already infers the same type, and I am leaving the logic untouched.

The edge cases stay the same. Null and empty strings still mean no bound, and other input is still parsed in the user's culture. A test should check that an empty postedAfter leaves from as null and a culture-formatted date parses to the expected DateTime.